The user-defined information field type enum has been consolidated, and its old member names, such as SELECTION, no longer exist. This file still compares against UserDefinedInformationFieldTypeEnum.SELECTION in two places, so it does not compile. It should use the consolidated member name, keeping the current behaviour.

Two spots in this file branch on the field type. In the first, only a selection-type field gets a SelectListEntities choice list, and other types pass null. In the second, only selection fields are reported as editable, so the Edit button stays disabled for the other field types copied from the master. Both compare against UserDefinedInformationFieldTypeEnum.SELECTION. The enum now uses consolidated names. Other call sites that used List or SINGLE_SELECT are moving to Selection, Number to Numeric, and String to Text. The old member here will no longer resolve.

The fix is to compare against Selection in both places. Both checks keep the same equality, so the behaviour does not change. A test should pin down that a Selection field gets a non-null select list and is editable, and that other types, for example Text or Numeric, get null and are not editable. Any other leftover references to the old names elsewhere still need a look.